Sending timecards by e-mail breaks when more than one is sent in a row. After one employee's timecard for a month goes out, sending the next employee's timecard for the same month from the timecard window does not work cleanly, because that window writes the same HTML file again while the first send still holds it open (this shows under Mono). Users who mail a whole staff's monthly timecards one after another need every send to succeed, reach the recipient with its attachment and be recorded in the sent list. The e-mail test should cover this real flow.

When Form41 finishes a send, it clears smtp, disposes myMail and sets it to Nothing, and the window closes only on success. The current e-mail test exercises very little of this. It writes its own Cartellino.html into the test folder, puts that path straight into Form41.TextBox4, shows Form41 by hand and sends once. So it never goes through the timecard window that produces the file, and it never sends twice. A handle left open on the attachment file cannot show up in it.

The cause is in how the message is torn down. Under Mono, MailMessage.Dispose does not release the attachment's file, so after the first send the HTML file is still open. The timecard window names that file by month, and the test expects "Cartellino 03-2024.html", so the second employee of the same month is written to the very same file. The next write and attach then run into the handle the previous send left behind. On .NET, disposing the message also disposes its attachments, which is probably why this has gone unnoticed.

The smallest fix is to dispose myMail.Attachments myself just before myMail.Dispose, with a comment explaining why. On runtimes where the message already frees its attachments, this only repeats a harmless dispose. I considered two other ways. Giving each employee's file a unique name would hide the leak, but it would change the attachment name the recipient sees, and the handles would still pile up. Attaching from a memory stream would mean reworking how the timecard window passes the file to Form41, which is far more than this needs.

Some things still need a look. The failure path brings the button back for another try, so I should check what happens to myMail and its attachment there, and whether a retry reuses or rebuilds it. Sending the same month twice is the worst case, because the file name is identical both times. Employees from different months would hit different files and mostly escape the problem. The generated file lands in Application.StartupPath, so the test has to delete it afterwards.

To drive the real window, the email test needs CartellinoTest's setup. Apri, which opens the main window, sets the company and opens the timecard as its openers fill it, goes from Private to Friend. So does Chiudi, which clears Form17, Form21 and Form10. Anagrafica changes the same way. Cleanup then calls CartellinoTest.Chiudi instead of only clearing Form10. Since the company set up there is Rossi Srl, the addresses become @rossi.example.

The test opens the timecard and waits for the SMTP port. Then, for Bianchi Anna (1) and Verdi Luca (2), it fills TextBox17, TextBox13, TextBox12 and TextBox28, clicks Button2 and Button6, which probably generate the timecard and open Form41, and clicks Form41.Button1. After each send it waits up to 20 seconds for Form41 to close. It must then check several things. "email inviata correttamente" appears exactly twice in the messages. MailInviate holds Bianchi Anna with anna@rossi.example, 3 and 2024 in its first row, and Verdi Luca in the second. The SMTP server's output contains "Subject: Cartellino 03-2024" twice and the quoted filename "Cartellino 03-2024.html" twice. The finally block deletes the settings file and the generated HTML.